Watching the get-coins rewarded video in a normal level currently pays nothing. The player finishes the ad, but no coins are credited, no coin animation plays and the video is not counted. The controller needs to respond to the hint video's reward and close notifications. A completed video watched during play should grant 200 coins exactly once, animated from the hint button, and should be counted. A hint video played after the level has ended should pay nothing.

The controller already subscribes to many GameEvents, including SetPlayHintVideoOnEnd, and it removes those subscriptions on teardown. It does not subscribe to the "hintVideoRewarded" and "hintVideoClosed" notifications that Reg.EventDispatcher sends, so a get-coins video finishes with nothing in the controller reacting to it. I'm adding both listeners next to the existing ones, before PreLoadAds, and removing them in the same teardown path. A stale controller would otherwise keep paying coins after the scene is gone. The challenge controller gets the same handlers, and the failure dialog wires its more-time video events in the same way.

I'm splitting the work across the two callbacks rather than paying inside the reward callback. The rewarded callback only records eligibility: isRewarded becomes true unless gameState is GameOver. The same hint video is played once the level is over, and that playback must not pay. The close callback pays the reward. It clears isRewarded first, then increments watchHintAdCount and calls AddCoinsAnimation.AddCoins(200, hintButton.transform.position). Clearing the flag first means a second close event, or a close that had no reward before it, cannot pay again. Whether isRewarded is shared with other video flows in this controller still needs a look. Tests should check four things: one reward followed by one close adds 200 coins once, a duplicate close adds nothing, a close without a reward adds nothing, and a reward during GameOver adds nothing.